The type library path updater only works with administrator rights, and running it a second time on a header corrupts the path reference. It should work for ordinary users, and rerunning it should leave an already-updated header correct rather than mangling it.

Right now regKey2 is opened under LocalMachine with write access requested, although the code only reads InventorLocation from it. For a user who cannot write that key, the open probably fails. The catch then leaves tlbFN null, so the header is silently never rewritten. Asking for read-only access is enough, and it removes the need for elevation. A missing key still ends up in the same catch and leaves tlbFN null, as before.

The rewrite step blindly replaces every "RxInventor.tlb" in str with tlbFN. Since tlbFN itself ends in "RxInventor.tlb", a header that already holds the full path gets a second copy of the location prefixed onto it. I first fold any existing tlbFN back to the bare name, then expand it again, so repeated runs are idempotent. This does not normalize a path pointing at a different, older install location; that path still gets the current location prefixed onto it. A test should run the update twice and confirm the header is unchanged after the second run. It should also confirm that a non-elevated run still rewrites the header.